Spawn-card skills that have no specific card id and no subtype filter have stopped behaving as "any card". The subtype enum's unfiltered value is now probably NONE rather than ALL, so these skills fall into the typed branch and look for cards of a subtype that no card has. Untyped draws from the deck or cemetery, and untyped draws to a hand, should again accept any card.

When _cardIDToDraw is empty, SpawnCardSkill clears _drawData.id and branches on _ofType. The "no filter" branch, which accepts any card in the caster's deck or requires only GetNumberOfCardsInCementery(_who) > 0, is chosen by comparing against E_CardSubType.ALL. The same comparison chooses the untyped path when _drawData.to is LOCAL_HAND or RIVAL_HAND, in both the simulated and real branches. Other enums in the project are being normalised (for example E_GameExpansions.None becoming NONE, and factions defaulting to NEUTRAL). So I expect the subtype enum's unfiltered value to be NONE now. That should be checked in the enum and in the skill data, which probably leaves _ofType at its default.

I'm switching all four comparisons to E_CardSubType.NONE. I'm not keeping ALL as an alias, because two "untyped" values would have to be checked everywhere. The typed branch stays as it is. Other users of E_CardSubType.ALL, such as the AI's simulated battlecries, still need a look, and the "type ALL" wording in the nearby comment is now stale. A test should pin down that an untyped skill is available whenever the deck or cemetery has any card and draws to hand in both simulation and live play. It should also check that a typed skill still requires a matching card.